Keyboard scrolling on our scrollable panels loses the horizontal position. When a view is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the horizontal scroll jumps back to the left edge. Left and Right do the same to the vertical position, snapping it back to the top. Each key should move only along its own axis and leave the other axis where the user left it. This matters most on wide forms, where users lose their place every time they page down.

In the ProcessDialogKey override, each scroll key builds a new AutoScrollPosition from the current one. The existing comment already explains the quirk: the getter returns negative offsets while the setter takes positive ones, which is why the axis being moved is negated before the step is added. The other axis, though, is passed through as read, with no negation. For vertical keys the X coordinate goes in as a negative number. For Left and Right the Y coordinate goes in as a negative number. The setter does not take negative offsets, so that axis lands at zero instead of staying put.

The fix is to negate the untouched axis too, so both coordinates go into the setter as positive values. Vertical keys pass -AutoScrollPosition.X, and horizontal keys pass -AutoScrollPosition.Y. I could add a helper that converts the getter result to setter form, but every other handler across the solution writes this inline. A one-sign edit keeps the code matching its comments and the neighbouring code. At the edges, subtracting 50 or 5 near the origin can still go negative on the moving axis. That is existing behaviour and stays as it is. When the view sits at zero on the untouched axis, negating it still gives zero, so that case does not change.

The same pattern appears in many KeyDown handlers in other namespaces, where Page Up and Page Down also pass AutoScrollPosition.X through unnegated. Those all need the same sign flip, and I should search the solution for any remaining new Point(AutoScrollPosition.X… forms. A test should scroll a panel to a nonzero horizontal and vertical offset, send each key, and assert that the axis the key does not move is unchanged.